In QueryBackupFilesOnServer, the local variable holding the server's backup folder is named in the plural, although it only ever holds one path from server.BackupDirectory. The misleading name makes the method harder to read. It should be named to match what it holds, with no change in behaviour.

QueryBackupFilesOnServer declares a string, backupDirectories, and sets it from server.BackupDirectory inside a try block. It then passes it as the "serverbackups" parameter to the xp_dirtree query. The plural suggests a collection, but it is a single path. I'm renaming it to backupDirectory so it reads like the server property it copies. A rename is enough; there is no reason to restructure the method or change its type. Every place that uses the name has to change: the declaration, the assignment, the parameter value, and the comment above the assignment. That comment explains that the value stays null when the server lookup fails, and it should name the variable correctly.

The null case stays exactly as it is: if getting the backup directory throws, the catch runs, the variable is still null, and that null goes to the query. I'm only renaming, not fixing that. The variable is local, so nothing outside the method refers to it. No new test is needed. The project should still compile, and any existing tests of this method should keep passing.